The creature-spawn command clamps the amount but lets any level through, so a caller can ask for an absurd level. It should keep levels within 1 to 10, just as the amount is kept within 1 to 20. The log and the reply should both report the value that was actually used.

Right now the spawn handler checks that the prefab exists and is a Character. It then clamps amount to 1..20 with Mathf.Clamp. The level goes through untouched, so zero, negatives or huge values reach the spawned creature. I'll clamp level to 1..10 right after amount, using the same Mathf.Clamp pattern. That puts both bounds in one place, and everything after it, including the log line and the per-creature answer entries, sees the clamped value. Returning an error for an out-of-range level would be stricter, but amount is already clamped silently, and matching that is simpler for callers. I'll update the comment to cover both limits.

A test should spawn with level above 10 and with level 0. It should read m_level from the Humanoid component and expect 10 and 1. The reply should report those same values, and the test should remove the creatures afterwards under god mode.